Building the salary history for a teacher gets slow as the history grows, because each entity/grade/period entry looks up its pay concepts by rescanning the whole salary list. Each entry should carry exactly the concepts of its own period (same entity, grade, start and end date), with the same output as now, and scale with long histories.

Right now historiaSalarialLista is grouped into entries by entity, grade, start date and end date, then ordered by FechaIni. In the following foreach, each item's Conceptos is rebuilt by filtering the full historiaSalarialLista again. The filter compares CODENTIDAD, FECHAINI and FECHAFIN, and matches the grade by rebuilding "Docente Grado " + x.GRADO and comparing it to item.Cargo. That is a full scan per group, so the work is quadratic, plus a string concatenation per row. It also repeats matching the grouping has already done. The rows belonging to each entry are exactly the group's own elements.

So I'll project Conceptos straight from the group (x.Select into HistoriaSalarialConcepto) inside the same Select that builds the entry. The loop then only resolves Entidad from entidades. I'm not adding a dictionary keyed on a composite tuple, since the grouping already is that index. I need to confirm the GroupBy key includes CODENTIDAD alongside GRADO, FECHAINI and FECHAFIN; otherwise the concepts would differ. A test should pin that each entry's concepts match its own rows in count and values, including null end dates and several grades at the same entity.